When I select rooms using "room tag and boundaries", the picker accepts any object that exists in the drawing. An MText label or an open polyline is taken as a room border, and everything downstream that expects an area then fails. The picker should accept only closed shapes as room borders. When something else is picked, the user should see the invalid-room-shape message and be asked to pick again. Rooms drawn from two corners should also come out as closed polylines in the drawing, so the two selection modes give consistent results.

Right now the loop in SpaceACADService.SelectRooms only checks membership. It collects ACADUtils.GetAllObjectHandles() and accepts the pick if every selected handle is in that list, and the selection is not empty. So a text entity or an open polyline passes, because it is in the drawing, even though it cannot enclose a room. The retry loop already exists, along with the comment about telling the user and asking again. The real gap is the condition, not the control flow.

I'll swap the membership check for a shape check. I'll resolve each handle through the active document's Database, cast it to Curve, and require Closed == true. Anything that isn't a Curve, or is an open one, falls into the existing re-prompt path. This is better than keeping the all-handles list and adding a second test: resolving the object answers both questions at once, because a handle that isn't in the drawing presumably won't resolve to a closed curve either. I also won't have to enumerate the whole drawing on every attempt. The `ObjectId` alias import becomes a plain DatabaseServices import, since Database and Curve are now needed. The rejection message is probably the Resources.InvalidRoomShapeText string, and I want to confirm that is what the loop prints. I also need to check that the empty-selection early return still ends the loop.

For the tests, I'll feed a console script containing an MText handle, an open Polyline handle, and a closed Polyline handle. I'll assert that only the closed one is returned and that exactly two output lines start with InvalidRoomShapeText, one for each rejected pick. A second test covers DrawRoom: give two corners and assert that the single returned handle resolves to a Polyline with Closed set. A small Document property in the test class will keep those lookups readable.